When an alert order form opens with saved parameters that name both an account and a symbol, the symbol is applied while the old account is still selected. Symbol-dependent setup therefore runs against the wrong account. The route list also stays tied to the account chosen at load time, not the requested one. Closing the form also leaves a market-data listener registered for the symbol. Parameters should give the requested account, its routes and clean teardown.

Right now ParseParamTable sets m_accountSymbolPanel.Symbol first and m_accountSymbolPanel.Account second, and a comment admits the symbol change handler then runs against the previous account. Routes are filled once during setup from whatever account is selected then. The comment there says later params can switch the account without reloading routes, so a saved "account" leaves routes from a different account in the list. The fix is to apply "account" before "symbol". Right after setting the account, I look it up with GetAccountById and call PopulateRoutes with its RoutesArray, guarding against a null account. Then "route" is applied afterwards against the correct list, which matters because Route assignment probably needs the route to exist. I also reword the setup comment so it no longer says routes go unreloaded. Moving the account assignment alone would not be enough, since routes would still be stale.

Separately, Dispose never releases the listener that m_commonOrderPanel probably holds on MultiDataCache for the current symbol. So when disposing, I read the panel's Symbol, trim it, and call removeListener with the value 1 if it is non-empty. I null-check both the panel and the symbol. Whether removeListener tolerates a listener that was never added still needs a look. Tests should cover three things: a param table holding account, symbol and route selects that account and its routes and keeps the route; a missing account falls through cleanly; and disposal removes the listener.